The config-table tests only cover plain lookups by a simple id and the fallback for a missing id or column. Composite string ids, matrix-valued cells and lookups against a table that does not exist are untested. A regression in how tables are read could therefore go unnoticed. Tests for these cases are wanted.

Right now ConfigTablesTests checks that an unknown id returns "-1" from getstringById and that an unknown column returns -1 from getintById. There are other shapes the game reads that nothing checks. WpnExp rows are keyed by a composite string like "1_1", not a plain number. GenreMaster holds a matrix cell, attrs, read as CSV.MatrixInt. There is also the case of asking ConfigManager.GetCsvData for a table name that is not loaded at all.

I'll add two facts. The first reads TalentPoint from WpnExp "1_1" and expects 0. It then reads GenreMaster row 1's attrs and pins its Count at 2, [0,1] at 10 and [1,0] at 8, which exercises both indices. These values should come from the shipped data, so they need checking against it. The second asks GetCsvData for "NoSuchTable" and expects getstringById to return "-1", the same fallback as a missing id, instead of throwing.